Looking up a procedure's customer lot delivery places or a customer by ID currently loads every stored object of that type and filters in memory. That gets slower and uses more memory as the store grows. These lookups should fetch only the matching records, with the same results as today.

Right now GetCustomerLotDeliveryPlaces calls ObjectStore.All for CustomerLotDeliveryPlace, casts, and filters on ProcedureID. GetCustomer scans all Customer objects for a matching ID. Each call enumerates the whole type, so the cost grows with the table, not with the result. The same pattern shows up in several other Order.Common classes. I want all of them moved to the ORM's targeted queries so the filter runs in the store. For a list, I'll use BaseObject.SearchByAttributes with a Hashtable keyed on "ProcedureID", which needs System.Collections. For a single customer, BaseObject.LoadObject<Customer>(customerId) loads by key.

I need to check that LoadObject returns null for a missing ID and does not throw, because the doc comment promises null. I also need to check that SearchByAttributes keeps stored order. Tests should cover an unknown customer ID, a procedure with no delivery places, and ordering across several places.